The history menus spell the `SetHistoryControl` parameter as "histroryControl", and that typo shows up in IntelliSense and named arguments. Their `ShowButtons` logic also wraps the play, back and pause states in extra conditional checks. I want the name spelled correctly and the button logic easier to read, with no change in behaviour.

In this menu, `SetHistoryControl` rejects null and throws `ArgumentNullException`. It then stores the control, subscribes to `StateChanged` and calls `ShowButtons`. The same misspelled parameter name appears in the sibling menus, so I rename it in all of them together. A rename is only source-breaking for callers that pass the argument by name, so I still need to search for "histroryControl:" usages. The null rejection and the missing unsubscribe in this class are separate questions, and I leave them alone.

In `ShowButtons`, the play-forward, play-back and pause buttons are set with `hasHistoryView ? canX : false`. In a sibling menu, the `can*` flags are computed as `enabled && ...`, which makes the guard redundant there. Here, `canPlayForward`, `canPlayBackward` and `canPause` are probably built on `hasHistoryView` in the same way, and I need to confirm that before I drop the ternaries. If any of them is not, the guard has to move into that flag's definition rather than disappear. A test should check that all three buttons are disabled when there is no history view, and that they follow the control's `CanPlayForward`, `CanPlayBackward` and `CanPause` when there is one.